The explicit `IPmLINInterfaces.Contains` implementation names its parameter `UserIdentifer`, which is misspelled and misleading, because automation lookups match by serial number, not by interface name. The parameter should say that it takes a serial number, so that callers and readers are not misled.

Right now `IPmLINInterfaces.Contains(string UserIdentifer)` either re-invokes itself on the STA thread through `m_STAInvoker.Call`, passing the argument through unchanged, or, already on that thread, sets an `AutomationFlag` and calls the class-level `Contains`. The comment in that branch says lookups go by serial number, so the name `UserIdentifer` is both misspelled and wrong in meaning. I'll rename it to `SerialNumber` and update the two places that use it. The wrapper is built with `Delegate.CreateDelegate` from the method name string, which does not depend on parameter names, so that call is unaffected.

Nothing about behaviour changes. The same value still flows to the STA call and to the inner `Contains`. It is a pure rename, in line with the other identifier cleanups in this namespace, such as `Inde` becoming `index` and `lInInterface` becoming `linInterface`. No new test is needed beyond the existing ones still building and passing. I should still check whether the interface declaration's parameter name needs to match, probably for documentation consistency only.